The data statistics popup plays its button click sounds through a different numbered audio method for each handler. This file uses PlayEffectAudio2 through PlayEffectAudio6, and the other half of the partial class uses PlayAudioEffect1 through PlayAudioEffect5, even though every call only plays one effect clip from a path string. The fight code has the same problem with its ScheduleTaskSix/Seven/Eight/Eleven/Seventeen/Eighteen variants. Readers can't tell whether the variants really behave differently, and every new button adds another alias. Every click handler should go through the audio manager's single play-effect call. Sounds and page behaviour must stay exactly as they are.

At the moment each click handler in this part of UI_Pop_DataStatistics builds a clip path string. It joins a fixed prefix with an entry looked up in a ResourceRegistry instance's ScreenTitlesByKey for some UiTextConfig.AudioKind. It then hands that string to a numbered method on ServiceLocator.AudioService.AudioManager, PlayEffectAudio2 through PlayEffectAudio6. For the scheduler the lines show the cause directly: TimeManager's ScheduleTask* methods only forward to AddSchedule. The audio aliases are probably the same kind of pass-through to PlayAudioEffect, but I still need to confirm that in the audio manager before treating them as interchangeable.

The fix is to call PlayAudioEffect(audioStr) directly in HandleUserIconClick, the wolf-man handler, the page-switch handler, the audio-panel handler and HandleGuardDescribeClick. I'm keeping each call site's path building and its ordering as it is. The sound still starts before the page hide, the InitializeWolfManLanguage call, or HandleRecordsRefreshOnShow. I also leave the dictionary lookup alone: if the AudioKind key is missing it still throws before anything else runs, the same as today. Another option is to keep the aliases and mark them obsolete. But they only add noise, and the other partial file and the fight scheduler calls are moving to the canonical names in the same change, so removing them is the consistent choice.

Other code has to move too. The other half of the partial class switches from PlayAudioEffect1–5. The fight code switches from the ScheduleTask* variants to AddSchedule, with delays unchanged, and those wrappers are deleted from TimeManager. Once the audio aliases are gone from the audio manager, any remaining caller elsewhere in the project will stop compiling. I need to search for all the numbered names before removing them.

A test should show that each handler sends exactly the same path string to PlayAudioEffect as before, once per click. The page-cycling outcome should also be unchanged: after the click, only the next or wrapped page is active. A missing AudioKind key should still stop the handler before the page changes.